Saving a table rule with a fractional equivalent value breaks on machines whose regional settings use a comma as the decimal separator. The number is written into the SQL text with the wrong separator, so the insert or update either fails or stores the wrong value. Rule values should save the same way whatever the Windows locale is, because the application runs on workstations with different regional settings.

In mytablerule_add and mytablerule_update, every value is turned into a string and spliced into the SQL text by replacing the placeholder names. The double equvalue goes through a plain ToString(), which formats with the current culture. Under a culture such as German or French, 1.5 comes out as "1,5". Because @equvalue sits unquoted in the values list and in the SET clause, SQL then reads the comma as an extra column separator. The insert ends up with a column/value count mismatch, and the update gets a syntax error or an unintended assignment. The fix is to format equvalue with CultureInfo.InvariantCulture, which always gives a period and matches what SQL Server expects for numeric literals.

Switching to real SqlParameters would be the deeper fix, but the string-replacement scheme runs through the whole data layer. Here I keep the existing pattern and only pin the culture, which needs the System.Globalization using. The int fields and the quoted text fields are left as they are. The same culture-sensitive double formatting shows up in other DbManageSql helpers (loan, repayment, rate updates), so those get the same treatment. A test should set CurrentCulture to a comma-decimal culture, call both methods with something like 1.5, and check that the generated SQL contains "1.5" and that the stored value reads back unchanged.